On the locations form, double-clicking a row or column header turns that whole row or column blue or white, but the stored selection never changes. Only single-cell clicks are saved, so the selection that is saved and used later does not match what the grid shows. Header toggles should be stored the same way cell clicks are.

The row and column header double-click handlers on `LocationsForm` walk the row or column, flip each cell's `Tag` and background colour, and stop there. A comment even says no `Locations_BL` call is made. I am changing both handlers to collect the cells they select and the cells they clear, then pass those to `InsertSelectedLocations` and `DeleteSpecifiedSelectedLocations`. The existing form test needs to pin that the store now follows a header toggle.

That test already clicks `btnClearAll` before `btnHide`, so the stored selection starts empty. Nothing public fires a header double-click, so I call the private handlers by reflection with `DataGridViewCellMouseEventArgs`. I pass row index 1 for the row header and column index 2 for the column header, with -1 for the other index. The row toggle should store 10 locations. The column toggle must handle the cell shared with that row, which is B02. It is already selected, so it gets cleared while the other nine are added, giving 18. Checking that B02 is absent shows that deletes are stored as well as inserts.